When protocol files are loaded, the single-letter codes for scale, signal measurement and source type are turned into enum values whose names don't match what the codes mean, and the mapping differs from one loader to another. 'U' ends up as Bilog for scale and Units for signal measurement. For source type, 'T' becomes Temporal and 'U' becomes Unspecified. Other loaders use Undefined, Unspecified or unrelated names for the same letters.

Every loader should read the same letter as the same value. That means 'U' means unknown everywhere and source type 'T' means time. Without this, comparisons and later processing break across file versions.

This file decodes three attribute letters in two places. One is the character switches near the top, which call value.SetScale and set SignalMeasurement and SourceType. The other is the string-label helpers further down. For scale, 'U' maps to Scale.Bilog. For signal measurement, 'U' maps to SignalMeasurement.Units. For source type, 'T' maps to SourceType.Temporal and 'U' maps to SourceType.Unspecified. Bilog and Units both read as real, specific choices, yet the letter is only a placeholder for "not known". The sibling loaders have their own variants, such as Undefined, Statistics and Parameter. As a result, a column loaded through one reader won't compare equal to the same column loaded through another.

I'll bring both places in this file onto a single vocabulary. 'U' becomes Scale.Unknown, SignalMeasurement.Unknown and SourceType.Unknown, and source type 'T' becomes SourceType.Time. I considered renaming only the helper functions, but the character switch and the string switch have to agree, or the same file would decode differently depending on which path reads it. Letters that already map sensibly stay as they are: I, O and C for scale; A, H, T and W for measurement; F, R and S for source. Each switch still has its default branch that does nothing.

This only works if the enums themselves define Unknown and Time and the other loaders follow the same names. Those enum definitions are probably in the core files and still need a look. Any code that tests for the old members also needs checking, such as the time-column fixup that filters on source type and measurement. Tests should load every letter through both paths of each loader and assert identical results. At minimum, 'U' must give Unknown for all three enums, 'T' must give Time for source type, and an unrecognised letter must leave the value unset in this file.